The test suite depends on the mod being loaded into the host before anything runs, but that only happens once some test happens to touch the shared test helper, so a test that goes straight to the host can run against an unloaded mod depending on order. Separately, resetting the session to "no user" leaves any login file from earlier in the same config folder, so the mod still appears logged in. Both should be reliable so the new in-game display-name tests behave the same in any order.

ModHost loads the mods from the stubs folder during its static initialisation, so the load happens only when something first touches a ModHost member. A test such as one that begins with Host.Click or reads Find.WindowStack before calling ModHost can hit the host with nothing loaded. I want every test class to force that load up front. An empty static method is enough to trigger the type's initialisation, and a small abstract base class whose constructor calls it lets OptionsTests, LoadTests, SyncTests and the new InGameTests opt in by inheritance, without each one having to remember to call something. xUnit builds a new instance per test, so the constructor runs every time, but the static load still happens only once.

Session currently creates the DKPatches folder and writes LoginData.json only when a uid is given. With a null uid it writes nothing, so a test that first sets "abc-123" and then resets to null in the same config folder keeps the old login. I'll build the path once from the created directory, write the file when there is a uid, and delete it when there isn't. File.Delete does not throw when the file is missing, so a fresh folder is fine. A test should check that after Session(null) the display-name flow acts as if no one is logged in.